When a test queues message-box answers that no box ever consumes, the leftover handler stays subscribed to Application.Idle. It can then click a dialog in a later test and make that test fail or pass for the wrong reason. Each test should start without stale answers.

Answer currently subscribes an idle handler that waits for a message box, clicks the button matching the next DialogResult, and unsubscribes only once every answer has been used. If the code under test shows fewer boxes than expected, the handler never unsubscribes. It stays on Application.Idle and answers whatever box appears next, probably in another test. A second call to Answer also stacks a new handler on top of the old one.

I'll keep a static reference to the pending handler and add a public way to drop it. Answer clears any earlier handler before subscribing its own, and it uses the same clearing when answers run out, so there is one path for unsubscribing. Removing a null handler from Application.Idle is harmless, so calling it with nothing pending is fine. The login helper in the other test file should call it too, since that is where each test begins. A test should check that unused answers from one test never click a box shown in the next.